The purple lightning attack code is cluttered and inconsistent with the other range attacks: a component lookup in the targeting loop is never used, and the max-HP damage line uses a vague variable name and redundant parentheses. Clean it up without changing damage or targeting behaviour.

In the targeting loop of PurpleRangeAttack, each enemy gets a fresh `EnemyAI tarEnemy` from `GetComponent<EnemyAI>()`, but that value is never read. The loop adds `currentTarget` to `distanceObjList`, records a distance, and at the last index starts the chain. The later strike code assigns its own `tarEnemy` separately, so this lookup is wasted work and probably shadows that name. I'm deleting it rather than trying to reuse it, because the strike code already fetches the component when it needs it.

In the strike, the local `hp` holds max HP, and the multiplier is wrapped in an extra pair of parentheses. I'm renaming it to `tarEnemyMaxHP` and dropping the extra parentheses. That matches the green and orange attacks, which get the same cleanup, and the sibling attacks drop their own unused lookups too. The math must stay identical: the damage is still 0.5 plus 0.08 times the `Leval_purple` level, times max HP, so level 5 still takes 90%. A test should pin that value and confirm `stage_onLightning` is still set after a strike.